In the timecode engine's scheduling code, the variable holding Stopwatch ticks per LTC frame is named `quarterTicks` even though it measures a whole frame. The name contradicts its own comment and makes the quarter-frame division for MTC confusing. It should be named for what it actually holds, with no change in behaviour.

Right now `quarterTicks` is computed as `qpcFreq / nominalFps`, which is the Stopwatch tick count for one full LTC frame, and the comment above it says exactly that. When MTC is on, `tickTicks` is that value divided by 4, giving the quarter-frame cadence. Otherwise it is the value itself, since Art-Net sends once per full frame. The variable's name says the opposite of what it holds, so `quarterTicks / 4` reads like a sixteenth of a frame. That invites someone to "fix" the divisor and break the schedule.

I'm renaming it to `frameTicks` and updating the comment to match. I'm deliberately not renaming `tickTicks` or changing any arithmetic, because the goal is a pure rename. Within this hunk the variable is used only in `tickTicks`. I still need to check whether `quarterTicks` is used further down the method so every use gets renamed. Any test should confirm that the tick interval stays unchanged for both the MTC and non-MTC paths.